When a server context saves changes or adds a new row before it has run any query, a later query on the same context can return a stored row twice or as a second object. Each row should come back exactly once, as the same object the context already holds.

The failure shows up only when the first thing a context does is write. Save a new SurveyQuestion and then query SurveyQuestions, and the question probably comes back as a fresh object instead of the one I saved. Add an unsaved row first and then look up an existing one with SurveyQuestions_Single, and that lookup can stumble on duplicate results. My guess is that whatever tracks already-loaded rows is set up lazily on the first query. Rows that are saved or added before then never get registered with it, so the first query treats them as unseen. I need to confirm that in the data workspace code.

I would rather make sure the tracking exists before the first save or add than remove duplicates from query results afterwards. Filtering results would hide the symptom and still hand back two objects for one row. The test needs two separate contexts. The first saves and then checks with Assert.Same that the query returns the very object it saved. The second only adds a row, then reads an earlier row by id, where a duplicate would make Single fail.